The wiring that hooks every InSim packet event on the socket up to ISRM sits inline inside the connection code in the program's entry point. A test cannot reuse it. An end-to-end test has to connect ISRM to a fake host and check what happens for a new connection: the handshake, the requests, and the drawn screen. Today it would have to copy the long list of subscriptions and keep it in sync by hand. The wiring should be callable from tests and keep exactly the same set of packet types, so the test runs the program's real wiring.

Right now the try block in the program's startup connects the IsTcpSocket to host and port and builds an ISRM with isSocket.Send and the password. It then runs a long run of `+=` statements that hook isrm.In to each packet event, from IS_ISIReceived through IS_BTTReceived. A comment above them says every handled packet type must be subscribed there, because a type left out is never passed to ISRM. After that it prints "Connection successfull.", and any exception is reported as a failed connection.

I need a test that drives ISRM through a real socket. It opens a loopback TcpListener, connects an IsTcpSocket to it, and checks the bytes ISRM writes: the ISI, the TINY requests, and the button text drawn after a VER and an NCN come back. That only means something if the socket is wired the way the program wires it. Since the subscriptions are inline in the connection code, the test can't reach them. Copying the forty-odd lines into the test would let the two lists drift apart, which is the exact failure the comment warns about.

So I'm moving the subscription block, comment included, into an internal static method Subscribe(IsTcpSocket, ISRM) in the same class. The original spot becomes a single call with the same arguments in the same place: after the ISRM is built and before the success message. Internal is enough, probably with InternalsVisibleTo for the test assembly; that still needs checking in the project files. Public would add surface for no reason. I considered having a factory that does connect, construct and subscribe in one step. But the test needs to create the socket itself against its own listener and control timing, and Main's error handling around Connect should stay where it is. A narrow helper that only wires events fits that better.

Behaviour must not change. The same events get the same handler, in the same order, and the exception path still covers the call because it sits inside the try. The disconnect check on isSocket.Connected after the loop is untouched. One edge is ordering: ISRM appears to start sending its ISI from the constructor, and the host's replies can only reach In once the handlers are attached. The test writes VER and NCN only after reading the outgoing packets, so subscribing right after construction is fine there, just as it is in Main.

Beyond this file, the test project needs its rig. The rig runs ISRM in a temporary folder with the language file and Tracks.txt, and sets app settings such as show_agreement=no. It also turns off parallel test runs, since it changes the current directory and the shared configuration.

The test should pin down the following. The first packet is a 44-byte ISI, and it carries the password "secret" and the name "ISRM". It is followed by four TINY requests with subtypes 13, 14, 18 and 19. After a VER and an NCN for UCID 7, the button packets for that connection include the expected drawn text. That proves the NCN event reaches ISRM through the shared wiring. A dropped subscription would show up as a timeout instead of passing quietly.